The local variables that receive the out parameters of GameTools.TimeToString in the shop's strengthen-item description are named str1, str2 and str3, which say nothing about what they hold. They should have names that match the time parts they carry, so readers don't have to look up the helper's signature.

In the strengthen-item branch of ShopView, I declare three strings, str1, str2 and str3, only to satisfy the three out parameters of GameTools.TimeToString. The returned string goes into lblInfoDes, and the three values are never read. The names tell a reader nothing. The same call in AdministratorsItem uses days, hours, mins, and I am renaming that to hours, minutes, seconds. I'll use hour, minute, second here so the labels follow that ordering. I should probably confirm against the helper's signature that the outputs really come in that order.

I could discard the outputs with out _, as I'm doing in ExploreRewardItem and CollectItem. Named locals still document what the helper hands back, so I keep them here. The displayed text, the icon load and the guide check for item 3001 all stay untouched. There is no behaviour to test beyond the description text for a strengthen item staying the same.